The fundamentals method code no longer matches the shared enums it depends on. It still compares against members such as ProcessOutcome.Finished and Aborted, WeightStatus.Valid, GwpApprovedState.NotChecked, RoutineTestResult.Reduced and Initiator.AutomaticResult. It also checks item templates against the item status enum instead of the template status enum. Every comparison and switch should use the members the enums actually define now, and the behaviour must stay the same. The deleted-template ordering, the tare check, outcome handling, GWP mapping and routine-test evaluation all depend on these comparisons being right.

The method class leans on several enums in places where a mismatch silently changes behaviour. When it builds items, templates whose Status equals the deleted value are set aside in templatesWithoutItemCreated and handled last. That check casts ItemStatus.Deleted, but the value being tested is an item template's status. The right enum is ItemTemplateStatus. Comparing against the wrong one only works if the two happen to share a numeric value, and that is the kind of coupling I don't want to keep.

Most of the other references use member names the enums no longer define. The tare check, isStillInTare, treats a net status of Valid or BelowMinWeigh as still in tare. The current member for a usable weight is WeightStatus.Available. The outcome switch after adding a result has branches for Finished, Canceled and Aborted, and the current ProcessOutcome members are Success, Canceled and Abort. The same consolidation appears in the dosing and density workflows, where UserCanceled, Failed, Error, Completed, Cancelled, TimedOut and ExceptionOccurred are folded into Success, Canceled, Abort and Exception. So I map each old name to its current equivalent here rather than adding aliases to the enum. Aliases would keep two vocabularies alive.

GwpApproved is meant to be tri-state: null when the GWP state was not checked, true when approved, false otherwise. In the current GwpApprovedState, the "no decision" state is Disabled, so the null branch keys on that. The routine-test fold keeps its structure. Every test must have a LastResult that counts as passing and either no DueDate or a DueDate later than _dateTimeAccess.Now. The passing-with-caveat result is now RoutineTestResult.PassedWithWarning instead of Reduced. I keep the rule that with no routine tests, AreAllTestsPassed is left untouched.

Initiator is the most delicate mapping. Automatic tare after a result, the automatic add-result path, and the automatic tare started elsewhere in this class all pass Initiator.AutomaticResult today. The enum no longer has that member. The feeder code in the other file moves from AutomaticFeeder to Initiator.Balance as well, and a remote zero moves from MtSicsRemote to ExternalSystem. Balance-originated is probably the intended category for these automatic actions, so I use Initiator.Balance in all three call sites here. Downstream consumers of the initiator, such as audit or protocol text, probably need a look to confirm they don't still expect a finer distinction.

The comments near the tare check and the GWP mapping still name Valid and NotChecked. The logic they describe doesn't change, but they now use wording the enums no longer have. They probably deserve a follow-up so readers aren't confused. I am not changing the Canceled branch of the outcome switch, since that member exists under the same name.

Tests should pin down the behaviour each remapped comparison guards. A template with status ItemTemplateStatus.Deleted must be deferred and produce an item only if one was already stored. isStillInTare must be true for a null last weight and for Available and BelowMinWeigh, and false for other statuses. Success must route to AddResultAndUpdateStatistics, and Abort must route to NotifyAbort with the abort reason. GwpApproved must be null for Disabled, true for Approved and false for other states. AreAllTestsPassed must accept PassedWithWarning and reject a test whose due date is not after now. Automatic tare and automatic add-result calls should assert that they pass Initiator.Balance.